The routine that splits a quest description into numbered steps (the "#01", "#02" … tags) and the Mark.dat loader are hard to read and review. Their local variables have meaningless names such as b, b2, key, text, text2, flag, num and num2. A reader has to trace each one to learn what it holds. I want these locals given descriptive names that follow the naming style the rest of the class already uses. Behaviour must stay exactly the same: the same step map, the same header check, the same record cap.

The step parser works like this. If the description has no tag, it is given a leading "#01". It then loops while the step number is at most 99 and the text is not empty. On each pass it formats the "#NN" tag for the current step. If the tag is missing, it moves to the next number. If the tag is present, it cuts the text up to and including that tag and works out how many step numbers remain (99 minus the current one). It then searches forward for the next tag that exists. When it finds one, the text before that tag is simplified and stored in m_tStepDescMap under the current step. The next tag is put back on the front, the step jumps ahead, and a found flag is set. When no later tag exists, the rest of the text is simplified and stored, and the loop ends. The Mark.dat loader reads a header record through a position passed by ref and rejects any header whose BitID is not 4. It then reads records until the position reaches BytesSize, stopping early after 65535 records.

The logic is not the problem. The names are. b is the current step, b2 is the count of remaining steps, and key is not a dictionary key at all but the step's description text. text and text2 are the current and next tags, and flag records whether a next tag was found. In the loader, num is the read position and num2 is the record counter. The class already uses type-prefixed names such as m_tStepDescMap, wMaxBitNum and sbAry_FCurrDataByte, so I'll follow that style. The new names are byStep, byRemainSteps, strStepDesc, strStepTag, strNextTag, bNextFound, iPos and iRecordNum. I'll leave data as it is, since it is already clear.

I'm only renaming. I'm not tidying the loops, even though the byte casts and the cut-then-prepend step look clumsy. Changing the control flow would risk subtle shifts in how gaps between step numbers or trailing text are handled, and that would make this hard to review. Every cast, bound and comparison stays exactly as it is, including the (byte) casts when the next step number is computed. Byte overflow can't happen there because the search never goes past 99. The log message and the SetReadDecrypt call stay untouched.

All the renamed identifiers are locals, so nothing outside these two methods depends on them. I should still check that no new name clashes with a field or another local in the same scope, and that the ref arguments still point to the renamed position variable.

The tests should confirm that nothing changed. For parsing, "#01a#03b" should still produce {1:"a", 3:"b"}, an untagged string should land under step 1, and a description with only later tags should skip the missing numbers. For loading, a file with a wrong header version should still return false, and a valid file should add the same number of records as before.